The VBA code analyzer gives wrong results on ordinary procedures. Variables declared with Dim in the body, such as "Dim n As Long, m As Long", show up as parameters of the signature. An apostrophe inside a string literal is reported as the start of a comment. When a function name appears earlier on the same line, or a call continues onto the next line with " _", call extraction reads the wrong text or drops later calls. An argument like "idx" is attributed to a parameter named "i". Signatures, comments, calls and argument types should reflect what the code actually says.

ExtractFunctionSignature runs its parameter regex over the whole procedure text. That regex accepts "name As Type" followed by ')', ',' or end of input, so a body line like "Dim n As Long, m As Long" adds n, because a comma follows it. The fix is to scan only the header's parameter list. I'll find the list with a regex anchored on Function, Sub or Property Get/Let/Set, the name and '('. It captures up to the first ')' that does not close an empty "()", so an array parameter like "arr() As Long" doesn't cut the list short. A full parenthesis-balancing parser would be heavier than this needs, and the existing parameter regex can stay as it is once it runs on that substring. Its lookahead for ')' then never fires inside the capture, but ',' and end of input still end each parameter.

The comment regex "(?:'|Rem\b).*$" fires on any apostrophe, including one inside a string literal. .NET allows variable-length lookbehind, so I'll require everything from line start to the marker to be either a non-quote character or a complete "..." literal, staying within the line. Escaped quotes ("") inside a literal still work, because they parse as two adjacent closed literals. Multiline and the Trim that drops the trailing '\r' stay as they are.

In ExtractFunctionCalls, the line remainder is currently found with currentLine.IndexOf(currentFunc). That is the first occurrence of the name anywhere on the line, so "Lenient = Len(x)" slices at the wrong place. If the name isn't found, IndexOf returns -1 and the slice is miscomputed. I'll take the column from the match itself: match.Index minus the position of the last '\n' before it, minus one. When there is no earlier '\n', LastIndexOf returns -1 and the column is simply match.Index. This only agrees with the split lines if they are split at '\n' with any '\r' left at the end of the previous line. That seems to be the case, since line numbers come from GetLineNumber, but I should confirm it. The parenthesis check also needs widening. A call continued with " _" leaves more '(' than ')' on its line. Today that falls into the other branch, which probably assumes extra ')' and throws. Since one exception ends the whole scan, every later call would then be lost. Treating "open >= closed" like the balanced case keeps the remainder as it is. I'll also shorten the try comment so it no longer names a specific failing helper.

Argument typing matches by parameter.Contains(name), so "idx" is assigned to a parameter "i" that is checked first. I'll match on word boundaries with the name passed through Regex.Escape, for signature parameters and local variables alike. VBA identifiers are word characters, so \b is enough. The order stays the same: parameters first, then locals, first hit wins. The comment example changes to "idx + i", which still matches "i" when i is listed before idx.

Edge cases I'm leaving alone: the header capture stops at a ')' inside a default value string, and a header split with " _" across lines still works because the character class spans newlines. A Rem inside a string is now excluded too, because the same lookbehind applies to it.

The test should be a small Sub "S(i As Long)" with "Dim idx As String", a two-variable Dim, "Len(idx)", a Foo call continued with " _", and a later "Call Bar(n)". It should pin the signature to "S: i (Long)", the call names to Len, Foo, Bar in order, and the first call to "Len idx (String)". The existing assertions for TotalCode, comments and the "None" return type must keep passing.